Launching the NetFlow configurator from the Tools menu misbehaves in two ways. When a device has SNMPv3 credentials with AES or DES privacy, the configurator receives the wrong privacy setting, so the two come out reversed. When no device is selected, the configurator opens as if for a blank address instead of simply opening without a device. Both cases should behave correctly.

NetflowConfigurator.Exceute passes the SNMPv3 authentication and privacy types to ConfigureWithSnmp3 as their numeric enum values in text form. That works for authentication. For privacy, the configurator numbers the options None 0, DES 1, AES 2, and the AES and DES values of PrivacyTypes are the other way round. Casting PrivacyType to int therefore swaps AES and DES. I'll map the value explicitly: AES to 2, DES to 1, anything else to 0. Reordering the PrivacyTypes enum is not an option, because other code probably relies on its values. Any privacy type other than AES or DES now falls to 0. That looks right for "no privacy", but I should check the enum for further members. The authentication cast stays as it is. The comment gets updated to record the numbering difference so nobody puts the plain cast back.

For the null-device branch, Configure(string.Empty) asks the configurator to configure a device whose address is empty. I'll call the configurator's Open method instead, which opens it without any device, and I'll reword the doc comment to match. A test should check that AES credentials send "2", DES send "1", no privacy sends "0", and that a null device opens the configurator with no address.